Loading the error catalogue from the SQLite database leaves the reader, command and connection open when anything goes wrong, because the empty catch just swallows the exception. Repeated failures leak handles and can keep the database file locked. These objects should be released whether or not loading succeeds, and the existing quiet failure should stay as it is.

Right now the method declares objCommand, objConnection and the SQLiteDataReader dtrRegistro inside the try block. It opens the connection, runs "SELECT ErrorCodigo, ErrorDesc FROM T_Error" and reads rows into lngCodigo and strDesc. The catch (Exception) block is empty, and none of the three objects is disposed on the error path. So if Open, ExecuteReader or the read loop throws, they stay open until finalization. That probably holds a lock on _db.s3db. Because the variables are scoped to the try block, a cleanup block can't even reach them. I'll hoist all three declarations above the try and initialise them to null. Then I'll add a finally that disposes the reader first, then the command, then the connection, checking each for null, since the failure can happen before any of them is assigned.

I'm keeping the empty catch so callers behave the same. I'm using explicit null-checked disposal rather than nested using blocks, because it keeps the existing try/catch shape and matches how guardarBBDD in the other file is being given the same treatment. A test should check that a failed load, such as a missing T_Error table, leaves the database file free to open and write afterwards, and that a normal load still returns every row.